The friend-list item code no longer builds. Its heart request, heart gift and list refresh calls to the network controller pass named arguments that do not match the controller's actual parameter names. The same kind of mismatch exists in several other panels and popups. The call sites should compile again and keep sending these requests with the same behaviour as intended.

In PartnerListItem, the ask-for-heart, give-heart and operateType 4 requests all call NetworkController.instance.HttpAsyncCall with the named arguments listen: true and immediately: false. Other screens call the same method with other invented names: isshowMarque/isshowHttpHint in ShopPopup, and isDim/isAwait/userData/path in DayTaskPop. A method has one set of parameter names, so at most one of these sets can be right. The flag names are probably blockInput and silent, with txId and type after them, and the call sites should use those names.

I keep each value where it is: the first flag stays true and the second stays false. Only the names change, so the requests should behave as the authors meant, with input blocked while the request is in flight. I could switch to positional arguments, but named flags keep two adjacent booleans readable. Renaming the method's parameters to match one caller would still break the others. The fix is to correct every call site across the project, including PartnerListPanel and ShopPopup. Related signature drift also needs fixing in SetDelegate (doOnlyDelegate) and LPCommonDialog.ShowOkay, which needs to accept a deny callback and a forceOkay flag. The main check is a clean build. After that, I should confirm that heart requests still disable their buttons right away and still block input until the reply arrives.